The data consistency checks in this file no longer build against the shared definitions they rely on. The severity type that check findings carry now names its levels Info, Warning and Error, but this file still uses the old lowercase error and warning. The key-list reader that fills in translated item text also hands its result back as an output value, while this file still passes it by reference. I want the file to compile again, with every finding keeping the same severity and the item translation behaving as it does now.

This file builds the check groups for the data consistency check. In the Modbus part, a Modbus reference that is not connected becomes an error, and one that is not assigned, or not assigned but connected, becomes a warning. A faulty Modbus slave mapping, an unconnected or unused ZPGM reference, and an unused schedule all become warnings. Each of these calls writes its severity as CheckTyp.error or CheckTyp.warning, either through BuildCheckItemFromAdmin or directly in new CheckItem(...). The enum these findings now use, in IXRIRIO.GrafPro.Consistence, has the members Info = 0, Warning = 1 and Error = 2. None of the lowercase names exist any more, so every one of these references fails to compile.

The fix is to use the new member names and keep each finding's severity exactly as it is. The unconnected Modbus reference stays Error and everything else in these hunks stays Warning. I am not adding an alias or a second set of lowercase members to the enum. That would keep two spellings alive, and the point of the shared definition is to have one. The numeric order also matters: CheckGroup.MaxTyp takes the largest Typ of a group's findings, starting from Info. It relies on Info < Warning < Error, so a group that has a single error now rises to Error, and only the spelling at the call sites has to change.

The second break is further down, in the code that puts together translated list text. It calls biList.GetAt(ref strItem, (uint)iKey). The reader's parameter is probably an out parameter now, which means it always assigns the string itself. Passing ref to an out parameter does not compile, so the call becomes out strItem. I still need to check the declaration of strItem. With out it no longer has to be set before the call, and any leftover initialisation there can stay or go. It does not change the result.

The behaviour around that call should stay the same. The comment says an item that cannot be read leaves an empty field while its separator is still written, so positions still match the keys. That logic depends on GetAt's return value, not on the contents of strItem, so with out the failure path still skips the translated append and the separator handling is untouched. What I want to confirm in the reader is how a failed lookup reports itself: it should return false and not throw, and whatever it writes into the out value on failure is never used here.

Other files probably still use the old lowercase names or the ref form of GetAt too. I will search the project for CheckTyp.error, CheckTyp.warning, any lowercase info, and GetAt(ref so the whole solution builds, not just this file. The check window that reads WhatCanIDo.selectInExplorer and selectScheduleInExplorer is not affected, because those member names did not change.

A test should pin down the severities: an unconnected Modbus reference gives an Error finding, the other Modbus, slave, ZPGM and schedule cases give Warning, and MaxTyp of a mixed group is Error. For the list text, a key list where one key cannot be read should still produce the right number of separators, with an empty field at that position and the other items translated in their places.